The reprocessing engine's `Apurar` still checks its inputs against old enum names for source edit, edit type, consumed batch and flip status. These names no longer match the vocabulary of the reprocessing scenarios. The engine should work from the current members so that scenarios evaluate as intended and the build stays consistent.

Right now `Apurar` sets `girou` only when `FonteEditada` is `Editado`, `TipoEdicao` is `Conciliacao` and `LoteConsumido` is `Lote1`. It maps `FlipStatus` `FlipGerado` to 1 and `FlipCancelado` to -1. The enums `M11FonteEditada`, `M11TipoEdicao`, `M11LoteConsumido` and `M11FlipStatus` are being redefined with members named after the scenario vocabulary. I take these to be `lote`, `editar_valor`, `sim`, `isento_para_devido` and `devido_para_isento`, so the old references no longer line up. I'll keep the logic as it is and only rebind each comparison to its counterpart. A mapping layer that translated old names to new would just keep two vocabularies alive.

Everything else stays put. The difference is still 0 or 10000, `rsc` stays fixed at 8000, and any other flip status still falls to 0 through the discard arm. The enum definitions and any callers or fixtures that use the old names probably need updating as well. Tests should pin down three things. First, the triple `lote`/`editar_valor`/`sim` yields `girou` true with difference 0. Second, changing any one of the three yields 10000. Third, the two flip directions map to 1 and -1, and anything else maps to 0.